The migration startup service no longer builds against the reshaped source model that the database reader hands back. A group list's identifier is now exposed under its own name instead of reusing the group's id name. A group's folder id can now be absent, because groups may have no folder. A timeline's id now carries the name of its source column. The service must key group lists by their real identifier, collect folder ids to read while skipping groups with no folder, and keep the stable order of timelines, so that migrated change logs come out as before.

Today the service fills `groupLists` from `ReadGroupLists` by `x.GroupId`. Later, when it emits a group list change or reuses an existing key, it removes that entry and records the mapping in `groupListIdMap` under the same member. The dictionary is really keyed by group list id, since `unreadActivityGroupIds` checks activity group ids against it, so the old name was misleading. With `SourceGroupList` now exposing `GroupListId`, I switch all five uses, the fill, both removals and both `groupListIdMap` writes, to that member. The keying itself stays the same, only the name changes. I have to catch every site, or the add path and the removal path would disagree and a list could be emitted twice.

`SourceGroup.FolderId` is now `int?`. The existing filter `x.FolderId > 0` still compiles as a lifted comparison, and a null folder id compares false, so groups with no folder drop out the same way a zero or negative id does. That keeps the comment that folder ids of zero or less are never read true. After the filter, every remaining value is non-null, so I take `.Value` in the select, and `folderIdMap.ContainsKey` and the resulting array stay typed as plain ints. I prefer this to a `GetValueOrDefault()` or a coalesce to zero: the filter already states the rule, and an absent folder never gets turned into an id. Other places that read `FolderId` probably need the same look.

For timelines, `OrderTimelines` sorts by type and then by `TimelineId`, which replaces the old `Id`. The order does not change. A test should pin down three things. Group lists read for activities map through `groupListIdMap` and are emitted once. Groups with null, zero or negative folder ids cause no folder read. Timelines come out ordered by type and then by id.